The PV module selection page doesn't actually select anything. Its dropdown starts out empty. Picking a module there has no effect on the roof drawing. The selection dialog behind the navigation button opens and then discards whatever the user chooses. As a result, "Module längs" and "Module quer" in the drawing menu have no module to lay on the roof. The page should list the modules from the article database. The choice made on the page or in the dialog should become the roof drawing's module.

Today the page's constructor only calls InitializeComponent, so ControlComboBoxModulListe has no items. Nothing listens to its selection. ControlButtonNav_Click opens FrmAuswahlModul, calls ShowDialog and drops the result. The drawing's module-filling code reads Dach.Dachzeichnung.PVModul and reports it as missing when it is Nothing. So the page has to fill that property. I fill the combo box once in the constructor from getPVModulDatabase(). The database reader now parses power, length and width for PV modules, so the items carry real dimensions. I add a Dach property for the one roof drawing and set its PVModul in SelectedIndexChanged. I use TryCast so that clearing the selection sets Nothing, which is better than throwing. That handler dereferences Dach, so whoever builds the page, probably FrmMain's navigation, has to assign Dach before any selection happens. That needs a look.

For the dialog, I don't give it a separate list. I copy the page's items into its ComboBox1 and preselect the current module. The page's combo box stays the single source, so I only copy back when the dialog returns OK with a non-null item. Copying back goes through the same SelectedIndexChanged handler, so the dialog's choice reaches the drawing the same way. A test should select a module by its power text on the "PV-Modul-Auswahl" page. It should then assert that FrmMain.Dach.Dachzeichnung.PVModul is that module and that filling the roof lays modules of its size.